For test sets whose slot 1 analog output is neither H nor S and whose slot 0 is U, the default current configuration is IB3x30. That B-group config is not one the set offers there, so users start from an unavailable default. The default should come from the A group, IA3x30, in that case.

Right now the local GetDefaultI in GetDefaultConfig checks slot 1 for H, returning IB3x60, then slot 2 for H, returning IC3x60. Otherwise it falls back to IB3x30 unconditionally. The comment above it already admits the problem: IB3x30 is returned even when slot 1 is not S and the B group is not listed by GetIGroups. When slot 0 is U in that situation, the A group is the natural source, so I add a branch before the fallback. It returns IA3x30 when AnalogOutputsOption[0] is U and AnalogOutputsOption[1] is not S, and keeps IB3x30 otherwise.

The H checks keep their priority, so the both-H case still gives IB3x60. I place the new check inside the innermost else rather than reorder anything. The remaining gap is slot 0 not U with slot 1 not S, which still yields IB3x30. I leave that alone because the right A-group default there is unclear. I also update the comment to describe the new rule.

Tests should cover these cases:
- U/non-S/non-H gives IA3x30.
- U with S in slot 1 gives IB3x30.
- Non-U in slot 0 gives IB3x30.
- The H cases are unchanged.

Whether GetIGroups lists the A group under that condition still needs a look.